In the scene data singleton, the two collections holding tip objects are called `_tipsDic` and `_rankTipsDic`, but both are plain lists, not dictionaries. The misleading names confuse anyone reading or extending the scene code. The fields should be renamed so their names match their list type, and everything that uses them should keep working, including the scene tests.

`GL_SceneData` declares `_tipsDic` as a `List<GL_ObjectBase>` and `_rankTipsDic` as a `List<Dz_RankTip>`. The suffix clashes with the fields next to them, such as `_sceneModuleDic`, `_scenePropsDic` and `_sceneBarrierDic`, which probably really are dictionaries. A reader expects keyed access and `Clear`-by-key semantics where there are none. `ClearData` iterates each list, calls `Resource_Destory` on every entry, then clears it. I'm renaming the fields to `_tipsList` and `_rankTipsList` and leaving that behaviour alone. A true dictionary wouldn't help, because the tips have no natural key.

Since the fields are public, every reference has to be updated. That covers `ClearData` and the `SceneTests` case that seeds one `Dz_RowNumTip` and one `Dz_RankTip`, calls `ClearData`, and asserts both collections are empty. Other call sites that add tips probably exist elsewhere in the project and still need a look. The test should keep pinning down that clearing destroys the tip objects and empties both lists under the new names.